The SDDataManager partial class is hard to follow because its locals have placeholder names. The CSV tables for armor, handheld items and stones are `_a`, `_b` and `_c`. Hero lists are `_a`, and a sorted result is `_b`. Loop items are `np`, and swap temporaries are called `count` and `count2` even though they count nothing. The seeded Rand helpers keep the saved random state in a variable named `i`. I'd like these renamed to say what they hold, so the equipment stat, hero sorting and lookup code reads clearly. Behaviour must not change.

Right now the equipment fight-stat routine reads three tables with ReadFromCSV: "armor" into `_a`, "handheld" into `_b` and "stone" into `_c`. Each equipped slot then loops over the matching table and adds up hp and the other stats for every row whose id matches. Both hand slots go through `_b` and both stone slots go through `_c`, which the existing comment already has to explain. GetHeroOwnedByLevel and the power-based sort both assign playerData.heroesOwned to `_a`. They fill a key array and an index array, then run a descending swap sort. The swap temporaries are `count` and `count2`. The power sort also builds its result in `_b`, while the level sort uses `sortList`. The level and state lookups loop over `_a` with an item called `np`. In another part of the class, the two Rand overloads store UnityEngine.Random.state in `i`, call InitState(id + key), take Range and then restore the state.

The problem is only readability. `_a` means the armor table in one method and the hero list in another. `count` is really a swapped key, and `i` in Rand looks like a loop index when it holds saved RNG state. That is risky in the Rand helpers, because the save and restore step is exactly what keeps the rest of the game's random calls from repeating.

My plan is a straight local rename. The tables become `armorTable`, `handheldTable` and `stoneTable`. The hero lists become `heroes`, and loop items become `hero`. The swap temporaries become `swapKey` and `swapIndex`. In the power sort, `_b` becomes `sortList` so it matches the level sort. The saved state becomes `savedState`. I thought about also cleaning up `_keyVal` and `_newindex` and replacing the hand-written swap sort with a library sort. I'm leaving both alone. A library sort like List.Sort is not stable either, but the ordering of equal keys could still come out different, and that counts as a behaviour change. Reading each CSV once per call, the way the code does now, also stays as it is. This change renames only.

There are a few things to check. Every new name must stay local and must not shadow a field or another local in the same method. `sortList` already exists in the level sort and will now also be declared in the power sort. Those are separate methods, so there is no clash, but I still need to confirm that neither method already has a different `sortList` in scope. In the level and state lookups, `hero` must not collide with anything else named `hero` in those methods. The stat routine already uses `hero` for its parameter (hero.equipedArmor). That is a different method, so it isn't affected. Each `break` in the lookups stays where it is. The armor, hand and stone loops keep their no-break behaviour, so duplicate CSV rows still add up.

Nothing outside these methods should need to change, because all the renamed names are locals. I'll still search the other partial files of SDDataManager to make sure no comment or doc text refers to `_a`, `_b` or `_c` by name.

For tests, the value is in showing the outputs are identical before and after. For a fixed hero with armor, both hand slots and both stones equipped, the summed hp and the other stats should match exactly. That includes a case where both stone slots hold the same id and it counts twice. Both sorts should return the same order for a roster with distinct keys. GetHeroState and the level lookup should return 0 for an unknown hashcode. Calling Rand with the same id and key should give the same value every time, and a plain UnityEngine.Random call made afterwards should continue the sequence it was on before the Rand call.